If the first Game Center / Play Games sign-in fails and the player later signs in successfully through the leaderboard button, the leaderboard opens but best scores are still never reported. Once that later sign-in succeeds, scores should be reported, so the player's results actually reach the leaderboard.

In GameAchievementManager, AuthenticateAndShowLeaderboard calls _gamePlatformManager.Authenticate again and opens the leaderboard via ShowLeaderBoard when the callback reports success. It never touches _isAuthenticated, though. That flag is probably set only in the initial authentication callback, OnGameCenterUserAuthenticationComplete. So after a failed first sign-in it stays false, and AddBestScore presumably keeps skipping the report even after the leaderboard sign-in has worked. My fix is to set _isAuthenticated = true inside the success branch, before ShowLeaderBoard. I'm not rerouting through OnGameCenterUserAuthenticationComplete, because that may carry other side effects. On failure the flag stays as it was and nothing is shown.

The menu test needs to recreate this. After resume, it invokes the private OnGameCenterUserAuthenticationComplete with false through reflection to simulate the failed first sign-in. It then clicks TopButtons/BtnLeaderboard and checks that "[play games] leaderboard" is printed. Finally it calls AddBestScore(5) and asserts "[play games] score 5 reported". That pins down that the later sign-in enables reporting. The test also needs the System.Reflection and Welnora.GamePlatform usings.